On Mono, copying a Word template (.dot, .dotx) or an Ichitaro template (.jtt, .jttc) into the init temp folder from the options form does nothing useful. This happens both when the file is dragged onto the form and when a template path is chosen. The copy attempts to copy a directory and fails. Because copy errors are swallowed, the user gets no template and no explanation. Template copying should work the same on Mono as it does on Windows, with the same progress dialog, overwrite prompt and cancel behaviour.

The form copies templates in four places. Two are in the drag handling path, keyed on dragPath. Two are in the path that uses sFileTempatePath. Word templates go under strctMySubject.sInitTempDir & "\word\", and Ichitaro templates go under "\ICHITARO\", each keeping the file's own name. All four go through My.Computer.FileSystem.CopyFile with FileIO.UIOption.AllDialogs and a cancel option. The existing comment describes the cancel option as DoNothing, so cancelling does not throw. Each call sits in a Try, and any exception is ignored. On Mono, this My.Computer wrapper with these options apparently treats the source as a directory and fails, and the Try hides the failure.

I can bypass the wrapper and call FileIO.FileSystem.CopyFile directly. The arguments stay the same: the source, the destination, AllDialogs and the cancel option. That keeps the dialogs, the overwrite prompt and the cancel semantics identical on Windows. It also avoids the Mono path that misbehaves. I don't want to swap in System.IO.File.Copy, because that would lose the Windows copy UI and the overwrite prompt the comment relies on. I'll extend the comment in the first call so nobody puts My.Computer back. The other three calls I just switch over.

Edge cases: the destination subfolders should already exist, so that still needs checking on Mono. The backslash separators in the destination may matter there, and that needs a look too. Cancel must still not throw. A test should drop or select a .dotx and a .jttc file on Mono and on Windows. It should check that the file ends up under the matching subfolder with the same name, and that the overwrite prompt and cancel still behave as before.